Some names in the audio pool code are misleading. The local created in CreateAudio is called newGameObjectAsset even though it holds an AudioSource, and Return's parameter is pAudioClip even though it takes an AudioSource. Rename them so they match their types, without changing behaviour.

In the RenvaTra.Audio pool, CreateAudio gets an AudioSource from CreateAudioSourceGameObject. It stores it in a local named newGameObjectAsset, passes it to GameObject.DontDestroyOnLoad when _dontDestroyOnload is set, and returns it. Return takes an AudioSource called pAudioClip and hands it to _audioSourcePool.Return. Both names suggest the wrong type. pAudioClip is the worse of the two, since the class also deals with real AudioClip values, as Play(AudioClip pClip, ...) shows. Renaming them to newAudioSource and pAudioSource makes the code say what it does.

These are purely local renames: a method body variable and a private method parameter. No callers or signatures change, so nothing else has to be updated. I am not changing what object DontDestroyOnLoad receives; that is a separate question. The pPrefab parameter of CreateAudio is unused, but I am also leaving that alone to keep this a rename only. The file just needs to compile, and existing play and return behaviour should stay as it is. No new test is needed beyond that.